The one-time setup of the shared managed vtables and thunks in FREngine is not guarded against concurrent callers. If two instances are created on different threads at the same moment, the shared static tables can be built twice or read half-built. Wrapper creation should work correctly from any number of threads.

Today the setup method stores the original vtable, returns early when it only needs the destructor, and otherwise checks `_Thunks == null`. It then fills the static `_Thunks` and `__ManagedVTables` arrays and finally writes `__ManagedVTables[0]` into the instance. The per-instance work is harmless, but the null check followed by building the tables is a check-then-act on shared statics. A second thread can see `_Thunks` set before `__ManagedVTables` is complete, or both threads can build the tables, and an instance can end up pointing at a table that is still being filled.

I plan to add a private static readonly lock object and wrap everything from the null check through the instance vtable write in a `lock`. Lazy<T> or a static constructor would mean reshaping the table-building code. A lock is simpler, and its cost only matters on construction. The `destructorOnly` path stays outside the lock. A test should construct many instances in parallel and check that they all share one `__ManagedVTables` table and that every slot in it is filled.